The compiler's handling of the pointwise division and power operators is wrong. The standard binary operator table sets pointwise division twice and never marks the power operator, so power is not treated as a standard binary operator. Pointwise division of two integers is also typed like subtraction or multiplication rather than like division, so it can come out as an integer. Pointwise division should follow the same typing rules as division, and power should be a standard binary operator.

In the setup of is_std_binary_operator there are two consecutive assignments for OP_PW_DIVIDE. The second is clearly meant to be OP_POW, since that operator never gets set anywhere in the list. Any check that consults this table probably skips the standard binary path for power expressions. The fix is to make that line set OP_POW. The duplicate is harmless, but the missing entry matters.

The result-type switch has a related slip. OP_PW_DIVIDE sits in the case group with OP_SUB, OP_RDIVIDE, OP_PW_MULTIPLY, the logical operators and the assignment forms. The same mix-up probably happened there, and OP_POW was meant to go in that group. Pointwise division should instead share the division rules. Further down, the OP_DIVIDE_ASSIGN case already turns an iscalar/iscalar pair into a scalar, so I'll move OP_PW_DIVIDE onto that case label rather than writing a separate branch. I still need to read the rest of the OP_DIVIDE_ASSIGN body to confirm that its vector and matrix handling suits element-wise division. I also need to check that OP_POW really belongs in the first group and doesn't need its own rules.

Tests should pin three things. Pointwise division of two integer scalars yields a scalar. Integer vector operands of pointwise division get the division typing. A power expression is recognised as a standard binary operator and gets a sensible result type.